This mapping profile needs to keep working after the move to the newer AutoMapper. Its member mappings use the old resolver-style option, which that version no longer offers, so the profile must use the current mapping options instead. The read-only flags and type strings must come out exactly as before.

Separately, when property values, enum values or default values are turned into DTOs, the dimension is filled in only for the one concrete dimensional value class. Any other dimensional value arrives with no dimension, so clients lose unit information. Every dimensional value should carry its dimension.

Right now the profile builds DTOs for type metadata, type extensions, child property metadata, entities and entity extensions. Several members are filled through `opt.ResolveUsing(...)`: the `IsMetadataReadOnly` and `IsReadOnly` flags, which ask `authorizationManager` (for example `IsTypeReadOnly(src.Id)` or `IsEntityReadOnly(src.Id)`), and the `Type` string of `ChildPropertyMetadataDto`, which comes from `SerializationHelper.TypeToString(src.PropertyType)`. The `AfterMap` blocks fill `EnumValues`, `DefaultValue` and `Properties` by hand. Each value DTO gets a `Dimension` through `(value as DimValue)?.DimUnit.Dimension`.

The AutoMapper upgrade drops `ResolveUsing`, so this profile no longer compiles. The replacement is `MapFrom` with the same lambda. The lambdas read only the source and a captured service, so they need neither the destination nor the resolution context. A custom `IValueResolver` class for each flag would also work, but it adds a type per member and gains nothing over a one-line lambda. I'm keeping `opt.MapFrom(src => src.Id.Name)` for `Name`, since it already uses the supported form. Other profiles touched by the same upgrade also move their single-argument `ConstructUsing` lambdas to the `(src, ctx)` form. This file probably has no `ConstructUsing` in the parts I'm editing, but I still need to check the whole file for one.

One thing to watch: `MapFrom` with a lambda takes an expression tree, not a plain delegate. Calling an instance method on the captured `authorizationManager` or a static helper works fine for in-memory `Map` calls. But AutoMapper adds null handling around expressions, so a null `src.Id` or a null `PropertyType` could behave a little differently from before. It might quietly give a default value instead of throwing inside the resolver. I don't expect that to happen with valid metadata, but it's worth noting. If anyone uses these maps with `ProjectTo`, the authorization calls would not translate to a query. That was true before as well, so nothing changes there.

The dimension problem sits in the four `AfterMap` places that build value DTOs: enum values, default value, entity properties and entity extension properties. They cast to the concrete `DimValue`, so any other dimensional type fails the `as` cast and the `Dimension` ends up null. Casting to the interface `IDimValue` instead catches every implementation, provided the interface exposes `DimUnit` with a `Dimension`. That needs checking against the Data.Dimensional namespace. Non-dimensional values, including null enum values, still give a null `Dimension`, because `as` returns null and the `?.` stops there. The serialized `Type` string still comes from the runtime type, so the client can still tell the concrete class apart.

The `ResolveUsing` edit is needed in the DataSource configuration and the LayerStackManager type-extension configuration too, and the `DimValue` edit in the DataSource configuration. Both use `ResolveUsing` for the `Type` string (the DataSource one also for `Name`), and the DataSource one has the same `DimValue` casts. Any project-wide build against the new AutoMapper will also catch other profiles that use the removed options, as well as `ResolutionContext`-dependent code in the `AfterMap` lambdas if their signature changed.

Tests should first check that the configuration is valid, by building the mapper and asserting it, so a removed API or an unmapped member fails early. Then they should check that `IsMetadataReadOnly` and `IsReadOnly` follow a stubbed authorization manager for both true and false. The `Type` string should match `SerializationHelper.TypeToString` for a known property type. Finally, `Dimension` should be filled for a dimensional value that is not the concrete `DimValue` class and stay null for a plain value, in property values, enum values and the default value.